The victory screen's tooltips need a simple way to show one of their layouts, with localized text from a string id and a given hit size. Today that isn't possible. Also, removing a tooltip that is no longer on the stage throws, because it unhooks its touch handler from a null Stage. This breaks the end-of-mission screen.

The removal path cancels the delayed tween and then always does `Stage.TouchEnd -= StageTouchEndHandler`. When the tooltip is already off the stage, Stage is null, so this throws. Nothing is subscribed in that case, so the fix is to skip the unsubscribe when Stage is null. I prefer a null check with a comment over try/catch or tracking a subscribed flag, because the Stage reference already tells us whether there is anything to detach from.

For the victory screen's tooltips, such as the best-record one, I want one protected helper on the base tooltip. It makes the holder named "mc_bg.<type>_holder" visible, fills tf_text from LocalizationManager.GetString, sets HitRect to the given width and height, and calls UpdateLayout. A missing holder is tolerated with a null-conditional, so an unknown type just shows no background. Tests should cover removing an off-stage tooltip without throwing, and a subclass getting the localized text and hit size.